When a quest fails, whether a priority (main) quest or an ordinary one, the game treats it as completed: it is logged as completed and the reward is reported. Failed quests should be handled as failures, so players are not rewarded for failing and the quest log stays accurate.

Right now, in the Quest class, CompletePriorityQuest, FailPriorityQuest and FailQuest all end by calling OnComplete(null, this, Npc). The comment in CompletePriorityQuest even says that completion and failure both go through OnComplete, so a failed main quest is logged and rewarded as completed. The fix is to have FailPriorityQuest and FailQuest call the failure callback, OnFailQuest, with the same arguments. I will keep the clearing of the GUI label and the StopWaitingTerminators call, so cleanup is unchanged and only the reported outcome differs. The comment in CompletePriorityQuest then needs rewording so it describes only completion.

I still need to look at what OnFailQuest is wired to and make sure listeners handle it. That means not granting the energy reward and marking the quest as failed in the log. A test should fail both a priority quest and a normal quest and check two things: OnFailQuest fires and OnComplete does not, and no reward is reported.